The handler behind the "Display Normalized MFI" right-click menu item is spelled NoramlizedCheckChanged in several ExChart chart controls. It should be spelled correctly everywhere so the name is searchable and consistent. The menu's behaviour must not change.

In this control, the "Display Normalized MFI" BarCheckItem subscribes its CheckedChanged event to a private method named NoramlizedCheckChanged. That method toggles mCorrelationOptions between MFI and NormalizedMFI. The same misspelled name is used in several sibling ExChart controls, each with its own private handler and subscription. This is purely a naming fix, so I am not touching the toggle logic. That includes the comment about both handlers flipping the mode instead of setting it.

The handler is private and wired up in code, so I rename the method and its subscription together in each file. A partial rename would fail to compile. I still need a project-wide search to confirm the old spelling is gone. That search should also cover designer files, which may hold event wiring, and any reflection or string references. There is no behaviour to test beyond a successful build and a quick check that the menu item still toggles the display.